The power-up scripts carry leftovers from copy-paste. In the split power-up, the local that tracks the remaining splitter count is named as if it counted wall grabbers. The Replay comment names ReplayLevelControl, but the caller is LevelController. This misleads readers, and the names and comments should say what the code actually does.

In PowerUpSplit, the method that calls BallCtrl.StopSpinCalc() also decrements the "PowerUpSplit" preference. It reads it with PlayerPrefs.GetInt, then writes back Mathf.Max(count - 1, 0). The local holding that value is called WallGrabbersCount, probably copied from the wall-grabber power-up. The comment above Replay() says ReplayLevelControl calls it, but the class that now drives replays before scenes move back is LevelController. PowerUpSteer has the same stale local name and comment, so I fix both files the same way.

This is a rename and comment fix only. I rename the local to SplitCount. The PlayerPrefs key, the clamp at zero and the Replay()/TooLate() path stay as they are, so saved data and behaviour are unchanged. Nothing to test beyond the project still compiling. The other power-up scripts probably have the same leftovers and still need a look.